The light management editor can only work on one light at a time. Users want to pick several lights in the list and edit them together. When the light list is rebuilt, for example after another document is shown, any stale picks must not survive.

Today the view model exposes Lights, which RefreshLights clears and refills from _lightManagement.CurrentLights. No collection holds the lights picked in the list, so the editor has nothing to edit several lights through. I want a SelectedLights collection alongside Lights. The view can bind the list's multi-selection to it, and the editor and edit command can read it.

The trap is refresh. RefreshLights throws away every LightViewModel and builds new ones, so picks left in SelectedLights would point at objects that are no longer in the list. I clear SelectedLights first, before Lights. That way the list's selection handling hears that the picks have ended before their items vanish, instead of trying to remove selections for items that are already gone. The edit command's can-execute probably depends on the selection, so it must be asked to re-evaluate afterwards; that wiring still needs a look. A test should check that after a refresh SelectedLights is empty and holds no old view models.